The back-entry form for dispatch ("补录发件") scan records is fragile in several places. Closing the form silently drops bills that were imported but not yet saved. Typing an odd date in the query range throws an exception. A weight lookup that returns no rows crashes. Bulk import with an empty list, or with server results in a different order from the input, mixes up or fails to fill station and weight. A failed save gives no feedback and can leave the wait dialog open. The "total rows" footer sums bill codes instead of counting them. All of this should behave sensibly, with clear messages.

Today the form's Exit only checks `dtInfo.GetChanges()` before asking "有数据未保存，确定关闭吗？". Rows collected into `dtnew` during import are pending too, so a user can close with unsaved imported bills and get no warning. I'll make the prompt also fire when `dtnew` has rows.

In the query routine, `Convert.ToDateTime` on `date_Start.Text` and `date_End.Text` throws on empty or malformed input. I'll switch to `DateTime.TryParse`, which leaves the value at its default on failure instead of throwing. The later 31-day check then works on that default. That is probably fine, but I should look at how the range validation behaves with `DateTime.MinValue`. In the single-bill weight lookup, `ds.Tables[0].Rows[0]` is read whenever `IsTranOK` succeeds, even if the table is empty. I'll add a row-count guard.

The import path is the real bug. It builds an `in (...)` list from the entered codes, runs a bill query and a scan query, and then walks `dtnew` with an index `j`. It assumes `ds_bill.Tables[0].Rows[j]` and `dt2.Rows[j]` line up with `dtnew.Rows[j]`. SQL `in` does not keep input order. Missing bills shorten the result, and scan results can hold several rows per bill. So the index pairing either throws or copies another bill's station and weight. I'll look up each bill's rows by code with `DataTable.Select` on `dt1` and `dt2`, escaping the code with the existing `EscapeSql` so a quote can't break the filter expression. If either lookup finds nothing, the row is skipped rather than indexed into. I'm not reworking the loop beyond that. The else branch still writes `dtnew.Rows[j]["BILL_CODE"]` back, and that stays as it is.

Two guards come before the loop. An empty `billCodes` would produce `in ()`, so I'll return early. And if either `ds_bill` or `ds` fails `IsTranOK`, I'll show "访问服务器失败！" and stop, instead of reading `Tables[0]` from a failed response.

On save, a failed result currently falls through with no message. I'll show "保存失败！" and reset `BaseFrm.Istool = false`, the same reset the exception path uses. The catch block logs and shows the error but never closes the wait dialog the try opened, so I'll call `CloseWait()` there first. That should be harmless if the wait form is already closed, but it's worth confirming `CloseWait` tolerates a double close. Separately, the designer footer on `BILL_CODE` uses `SummaryItemType.Sum` with the text "总行数:{0}". Summing a string column is meaningless, so it should be `Count`.

For tests, I'd pin down these cases. Import bills where the server returns them in a different order from the input, and one code has no bill record. Each row should get its own station and weight, and the missing one should stay untouched. Enter a bill code containing an apostrophe. Import with an empty list, and simulate a server failure for both query paths. Close the form right after import without saving, and the warning should appear. Type an invalid date and query, and nothing should throw. Simulate a failed save and a save that throws, and the message should show, the wait form should close, and `Istool` should reset. The footer should show the row count.